When the cover menu scene is loaded more than once, each incoming Parse push notification is shown once for every load. That doubles or multiplies what the player sees. Each push should be shown exactly once, however many times the menu has been entered.

In Awake, CoverMenuCanvas subscribes an anonymous lambda to the static ParsePush.ParsePushNotificationReceived event. The lambda passes each payload to the Java helper com.parse.ParsePushUnityHelper. OnDestroy only unsubscribes ActionConnectionResultReceived from GooglePlayConnection. The push lambda therefore stays on the static event after the menu object is destroyed. Each later Awake adds another copy, so one push reaches the native side several times. A lambda cannot be removed with -= unless I keep a reference to the same delegate instance. I could convert the lambda into a named method, the way ActionConnectionResultReceived is handled. Instead, I'll store the delegate in an EventHandler<ParsePushNotificationEventArgs> field, assigned inline inside the subscription. This keeps the body where it is and keeps the change small.

OnDestroy then removes that stored handler. If Awake never ran, the field is null, and removing a null handler from an event does nothing. A test should load the menu, leave it, and load it again. It should then raise one push and check that the helper is called only once.